Opening the properties dialog for a trend graph fails: building the legend page throws an InvalidCastException. The legend page should load its settings from the view itself rather than from the preferences, so the dialog opens and shows the legend controls.

The legend node that PropertiesForm.LoadDatasource builds is probably handed the view's preferences object as its data source. The legend control expects the GraphManager view, so the cast fails when the page loads. ViewPropertiesNode already has a constructor that takes a trailing boolean. I'll add a five-argument overload that passes false for it, marking the node as a page whose data source is the view itself. I'd rather not teach the control to accept preferences: the legend state lives on the view. The call site in PropertiesForm that creates the legend node still needs a look so it uses this overload with the view. Other pages that read preferences stay as they are.

The test opens a trend with a sine, loads the dialog from the GraphManager and its first graph, and checks that the first child of the first base node has a LegendPropertiesCtrl as its PreferencesControl. It disposes the dialog, the view and the form in a finally block.